Comma-separated numeric parameters reject values with a space after the comma: "100, 1FF" fails even though "100,1FF" works. Such lists should tolerate spaces around entries. Value-table lookups should also not depend on the machine's culture, so options parse the same on every locale.

Right now ToUIntArray splits on ',' with RemoveEmptyEntries and hands each piece straight to ToUInt. For "100, 1FF" that gives " 1FF", whose leading space probably makes the conversion throw. The existing comment says a whitespace-only entry reaches ToUInt and becomes 0, so ToUInt already copes with all-blank input. I'll trim each entry inside the Select rather than using TrimEntries. TrimEntries combined with RemoveEmptyEntries would drop whitespace-only entries, but "1, ,2" has to keep yielding {1, 0, 2}. Separately, the value-table lookup uses ToLower(), which is culture-sensitive. The Turkish dotted/dotless I is the classic case where a key can fail to match, so ToLowerInvariant is the right choice there.

ToAddressRange probably goes through ToUIntArray, so it should gain the same tolerance; that is worth confirming. The test should pin down that "100, 1FF" parses to (0x100, 0x1FF), the same as "100,1FF". Ideally it should also check that "1, ,2" still gives {1, 0, 2}.